The journal-report button on the Subcontractor form points to the shared search-options form under a namespace where it no longer lives. Because the options form has become one shared form used by many reports, this reference fails to resolve and the Subcontractor screen should point to that single shared form.

In the Subcontractor form, both paths that open the journal report clear the cached search form through ALTENIX.PL.Account.AccStatment.frmSearchOption.frm. One path runs when no journal is open. The other runs after closing an existing journal. Each path then builds a fresh frmJournalReprt and sets stat, Doc and MdiParent. The options form is now one class, ALTENIX.PL.frmSearchOption, with a static frm field. Report forms such as frmPrjStatment and frmCoastList embed an instance of it. So the old AccStatment-qualified name no longer matches the class, and probably stops the build.

I am changing only the qualifier to ALTENIX.PL.frmSearchOption in both places and keeping the rest of each block as it is. I am not adding a using directive, because the file already spells names out in full. The Stock and Voucher forms already have the same fix, and some also moved off other old qualifiers, such as the Account.frmSearchOption form or frmBookPassword under Stock or Account. I should search for any others. A test should check that frmSearchOption.frm is null after either path and that the new journal carries txtDoc.Text as its Doc.